The chart info providers, such as the chart-notes provider, tie their class references to the chart base through opaque, unclear names like `ay`, `kc` and `kf`, and they need a `using` of a separate Units namespace for it. This is hard to read and fragile. The wanted outcome is that each provider's nested class reference derives from the chart base's metaclass by a readable name. Each one should also expose its own singleton under a consistent name, so the providers can be maintained and cross-checked.

Right now TRG_ChartNotesIP's nested class `bb` inherits from `TRG_IPChartBase.ay`. Its constructor points FClassParent at `ay.kc`, and its static constructor stores the new instance in an inherited static, `kf`, that comes from somewhere unclear. The chart base now has a nested `MetaClass` chain: TRG_IPChartBase.MetaClass derives from TRG_IPBase.MetaClass, and each one holds a static `Instance`. So I rebase `bb` on `TRG_IPChartBase.MetaClass` and set FClassParent to `MetaClass.Instance`. I give `bb` its own `public static new bb Instance`, which shadows the base field, and the static constructor assigns that field.

I could have kept per-provider names like `kf`, but one shadowed `Instance` per class keeps things uniform. The same edit applies to the desc, image, details, measurement, flow and details-XRes providers. The `using RG_IPChartBase.Units` becomes unnecessary, so I drop it. A test should check that `bb.Instance` is non-null and that its FClassParent is the chart base's Instance.